The enum for a model's compression choice (no compression, best compression, default) is called `CompressionMode2`. The name says nothing about what it is for. Its "2" suffix reads like a leftover. In code that also uses `DeflateStream` it is easy to mix up with `System.IO.Compression.CompressionMode`. Both appear side by side in the .3pc loader and its tests. I want it renamed to something that clearly means a model's compression setting. Behaviour, member names and numeric values must stay the same, so saved files, saved options and the compression combo box keep working as they do now.

Today `CompressionMode2` is a byte-backed enum with `NoCompression`, `BestCompression` and `Default`. The options class holds it in `CompressionSetting`, marked `[NonSerialized]`. Save turns it into the string twin `DefaultCompressionInternal` through `StringResources` lookups, and Load maps that string back. `VoxelGrid` keeps it as its `encoding` field. The .3pc loader reads the mode byte, rejects anything above `(int)CompressionMode2.Default`, and for best compression wraps the stream in a `DeflateStream` built with the framework's `CompressionMode.Decompress`. Having both `CompressionMode` and `CompressionMode2` in one expression is exactly the confusion I want to remove.

I could leave the name and rely on a using alias or fully qualified framework names. That would keep the awkward name everywhere the options and grid are used, so I would rather rename the type itself to `ModelCompression`. I keep the member names, their order and the `byte` base. The mode byte written to and read from .3pc files then keeps the same meaning. Casts such as `(int)…BestCompression` for the combo box `SelectedIndex` still line up. The options file is unaffected because only the string twin is persisted, and those `StringResources` comparisons stay as they are.

Every reference has to follow: the options field and its Save/Load mappings, `VoxelGrid`'s field, getter, setter and loader, and the settings and voxel-grid tests, including the `Vox` helper and the `InlineData` theories. The rest of the project probably still needs a search for remaining uses. The existing tests are what should pin this down. Loading with no options file should give `Default`. Both compression modes should round-trip through a .3pc file. Choosing best compression in the new-model dialog should produce a grid whose encoding is `BestCompression`. Cloning should keep the encoding.